In the finger scripts for character three, the coroutine that hides the finger screen after a short delay is named FirstFinger, even in the scripts for fingers two to five. The name is misleading when reading or debugging. It should be renamed to say what it does, the same way in every finger script.

In the third-finger script, when the last step finishes, the code enables the Magnifier's BoxCollider, starts a coroutine called FirstFinger, saves FingerScreen3 as 3 and shows Star3. Per its comment, the coroutine waits three seconds, hides FingerThree, and shows an interstitial unless NOADSFootDoctor equals 1. It has nothing to do with the first finger. The name was probably carried over when the scripts were copied, and now every finger script has the same wrong name for its closing routine.

I will rename it to CloseFingerScreen, because that is what it does: it hides the current finger's screen. I will update the StartCoroutine call to match. The body, delay and ad check stay the same. The sibling scripts for fingers one, two, four and five get the same rename so they stay consistent. Each coroutine is private to its own class, so no other callers should be affected. I still need a quick search for any string-based StartCoroutine("FirstFinger") call, because the compiler would not catch that. The behaviour should be unchanged.